When Antoine shoots the cheese slice more than once, every shot plays out as the first shot. The shot handlers are supposed to advance the sequence from the first shot to the second and then the third, but the later shots never happen. The cheese encounter should progress through all of its shots as intended.

In the setup method I assign _nextShot = Shot1 and then register _nextShot with the signal handler for Antoine.ShootCheeseAE.ShootSignal. That registration captures the delegate the field holds at that moment, which is Shot1. The shot handlers later reassign _nextShot, but the signal still holds the original Shot1 delegate, so every ShootSignal dispatch runs Shot1 again. The existing comments even say this: the signal keeps the delegate it was given.

The smallest fix is to register a lambda that reads _nextShot when it is invoked, so each dispatch calls whatever the field holds then. Re-registering on every reassignment would also work, but it touches each handler and risks duplicate subscriptions. The lambda keeps setup in one place. I should rewrite the two comments to match. If a handler ever sets _nextShot to null, the lambda would throw, so I'll probably want to check how the last shot leaves the field. A test should fire ShootSignal three times and confirm that Shot1, Shot2 and Shot3 run in that order. Because the handler now holds a new lambda and not _nextShot, I also need to check whether OnDestroy or the signal handler unregisters by delegate identity.